When a chunked upload runs into a 407 proxy challenge and retries, the temporary split-chunk files and the open source stream from the first attempt are left behind. The file-creation retry then fails on leftovers. Earlier HTTP responses also stay open between attempts. A retry should begin clean.

Right now the split loop opens each chunk with FileMode.CreateNew and only records dfp_path in innerFilePathList after the write and the count increment succeed. If the write throws, that file is on disk but not tracked, so no cleanup can find it. When the 407 path asks for proxy credentials, it calls FileUploadChunk_TcRegist again recursively. It does this while fs is still open and every chunk file from this pass is still present. The nested call then splits again with CreateNew, and it probably collides with those same paths. Also, response is reassigned from req.GetResponse() in the loop and the previous response is never closed, which can tie up connections.

My fix is to record each path as soon as its file is opened. Before each new GetResponse I close any response I still hold. Before the recursive call I close fs and delete everything in innerFilePathList. A test should force a 407 followed by credential entry and check that the retry succeeds with no leftover chunk files.